When a file cannot be opened with the default app, because none is registered or because the open call throws, the user-facing notification goes through a bare NotificationMessage call. The failure message should reach the user through the native views layer and still degrade gracefully when no native views are available.

In the open-with-default-app path there are two failure branches. One runs when Native.SupportsOpenWithDefaultApp returns false. The other is the catch block around the open. Each logs via XLog.Error, shows a message through an unqualified NotificationMessage call, and returns false. That bare call is probably stale or resolves to the wrong place now that notifications belong to the native views abstraction. So I'll route both calls through NativeViews, using a null-conditional so a missing NativeViews does nothing and cannot throw. That matters most in the catch block, where a second exception would escape the handler.

Logging, the errorMessage fallback strings and the false return values stay as they are. The Native?.OpenWithDefaultApp call in the success path isn't touched. I still need to check whether other callers in the file use the old NotificationMessage and whether that member can go. A test should cover both branches, once with NativeViews present to check that the message is delivered, and once with it null to check that the method still returns false without throwing.